Every form test class repeats the same setup: a fresh test database, pointing the program's one connection (A.l.lvq) at it with user 1 logged in, restoring the connection afterwards, and reflection helpers that find a form's designer parts by name. PaymentsTests has its own copy. The copies drift apart, so the payment tests should share this groundwork instead of carrying a private version.

PaymentsTests implements IDisposable itself. It creates a TestDatabase, saves A.l.lvq.ConnectionString and points it at the test database in the constructor, sets A.k.lho to 1, and restores the connection and disposes the database in Dispose. It also has a private Part(Of T) that takes a Form and reflects a property by its designer name. SetupTests has the same code, and ChequesAccountsTests and DuesTests have near copies whose Part differs, for example on BindingFlags.IgnoreCase. I am moving all of this into a shared abstract base class that each test class inherits, not keeping per-class copies, so one place decides how the connection is swapped and restored.

PaymentsTests becomes a subclass and drops its constructor, Dispose and Part. The Cs field still reads Database.ConnectionString in its initializer. In VB the derived class's field initializers run after the base constructor, so Database is already built by then. The shared Part(Of T) takes Object and matches names case-insensitively, which should still find the same designer names. The payment tests themselves stay unchanged, and they should pass as before. That shows the connection is set up and restored the same way.